When editing an existing computer in the OSD portal, a role the computer already has is not treated like a role picked from the roles list. In particular, a role whose package has a required variable should ask for that variable's value when the computer is saved, just as it does on add, but no prompt appears. Saving should ask for the variable's value for roles already assigned too.

On the edit page, RadListBoxSelectedRoles is data-bound with DataValueField set to "ID" and DataTextField set to "Role". The ID column in that data is the computer's MDT id, not the role's id, so every selected item carries the same value, and it is the wrong kind of value. The roles list on the same page uses role ids. Whatever reads the selected roles on save probably looks up packages and their variables by role id. With the computer's id in that place, it finds nothing, so ShowAssignPackageVariableForm is never queued. I could change the query behind the data-bind so it returns the role id. But that query probably serves other callers, and the role name is already the display text. So right after DataBind, in the same method, I'll loop over the items and set each Value to MDT.Query.GetRoleID(role.Text). That keeps the fix local and matches the roles list. One edge case needs a look: a role name that GetRoleID cannot resolve.

The existing edit test in GarneRel.Tests should pin this down. After its current checks, it syncs Software and inserts a Settings_Roles row giving the computer "Standard Workstation". It then adds a required String MetaData variable with a unique name and links it through SoftwareToMetaData to the lowest Software ID for PackageID PS100001 (7-Zip). Posting ButtonSave on the edit page must return a response containing "add_load(ShowAssignPackageVariableForm)". Afterwards the test deletes the SoftwareToMetaData link so other tests do not see the extra variable.